The underground check misses players inside dungeons. Dungeon interiors sit far above the terrain, so the current test, which only looks for positions well below ground height, reports them as above ground. Dungeon positions should count as underground so events behave correctly there.

Right now the method returns false if ZoneSystem.instance is null. Otherwise it asks GetGroundHeight for the terrain height and treats a position as underground only when its y is more than 10 units below that height. If the ground height is unknown, the result is false. Valheim-style dungeon interiors are placed high in the sky rather than below the terrain. A player standing in a crypt therefore has a y well above the ground height and fails the check. I could try to detect dungeon environments or locations instead. A plain height threshold is simpler, though, and it works even when GetGroundHeight can't answer.

I'm adding an early return of true for y above 3000, placed before the ground lookup. That way it applies whether or not a ground height is known, and the comment should say so. The 3000 value is probably well clear of any mountain terrain, but it is an assumption about where interiors are placed. A test should cover four cases: y just above 3000 returns true, y exactly 3000 falls through to the ground check, the existing examples with ground at 40 (y 29 true, y 31 false) still hold, and a null ZoneSystem still returns false.